The secret map config exposes no way to ask whether a set of map points is already done for a player, what level a nest layer has, or which rewards a nest layer gives when there are no per-layer rewards. Callers elsewhere in the hotfix code need these answers. Without them, each caller works out the map and nest rules by hand, and they drift apart.

SecretMapConfig today is a plain IConfig class with fields such as m_Chapter and m_Type and a few check methods that return bool. It has no helper that takes the flat (x, y) point array of a PreTrigger special and says whether those nodes are finished on the player's map. I want a CheckFinishItems(Player, int[]) that walks the array two entries at a time, turns each pair into a position with SecretMapLvInfo.Vec2Int over a Vector2Int, looks the node up in player.SecretMapNodeContainer for the player's current SecretMapInfo chapter and map, and fails on a missing or not-done node. It returns true for a null array. A trailing odd entry is ignored by the i + 1 < Length bound, and a null container counts as not done. That needs the UnityEngine using.

For nests, I add GetLayerLv(layer) as LvID + layer - 1 and GetLayerRewards as Rewards, or an empty array. The level rule is only a guess from the columns, so it needs a look against the data. I also make the class partial, so that the case-satisfaction check can live in its own file. Tests should cover null points, an odd-length array, a missing node, layer 1 mapping to LvID, and null Rewards.